Sending a text command to the connected module bypasses the program's shared GATT write path and calls the Bluetooth client directly. Command writes should go through that shared path, so they are handled like other GATT writes. The name of the scan-retry method should also say what it does.

Right now the send routine encodes the text as ASCII with a trailing CR LF. For a new module it puts a 0x01 byte in front. Then it calls bluetoothClient.WriteCharacteristicValue with writeCharacteristic, no protection and write-without-response, and reports any non-zero result as "write error". I want this call to use GattWriteCharacteristicValue instead, passing the original string, lastAddress and the prepared bytes, and reading the Status of what it returns. I still need to check that this method really is the shared write path. I also need to check that it keeps the same characteristic and write kind, and that its Status uses the same codes, so the hex error message still means the same thing. Passing the raw string probably lets it log or trace the command. The framing, the 0x01 prefix and the non-zero check stay as they are.

HandleScanLoop is a vague name. I am renaming it to restartDeviceScan, because it waits a second and then scans again when nothing is connected and the form is not disposed. I need to check for other callers of the old name. The test classes repeat the same folder setup, so I am moving it into one shared SessionFolders base class. The Bluetooth test should show that sending a command still reaches the simulated device without raising a write error.